The storage provider's tests cover removing a manager together with its arrays, but several other provider operations have no tests at all. These are listing an array's disk volumes, modifying a manager, collecting a manager and removing a single disk array. Regressions in these paths would go unnoticed. Each of these operations should have a test that exercises it against the CMDB and checks its visible result.

The test class already has helpers that I can reuse. `AddDiskArray` seeds an array, `Invoke` runs a returned operation, and `Volumes(diskArray)` reads stored volumes back. There is also a shared `manager` fixture. The existing manager-removal test shows the pattern: invoke the provider operation, then open a `Cmdb.Default.GetTransaction()` and read through a DAO. I write the new tests as sibling `[Fact]`s in the same style, so no new fixtures are needed. The seeded array apparently exposes a single LUN named "boot" of size 2048, and my assertions rely on that.

The first test covers `GetDiskVolume` with an empty options dictionary. I cast the result to `GetDiskVolume` so I can inspect `DiskVolumeInfo`, expect exactly one entry, and check its name and size. For `ModifyManager`, I first set `ProductName` to something else. The test then proves that the stored value is overwritten with "Clarix" and not copied from the in-memory object. The `CollectManager` test checks the end effect, a "boot" volume persisted for the manager's array, and not the internals. The `RemoveDiskArray` test asserts that reading the array's identifier afterwards returns null, which isolates single-array removal from the manager-level cascade. `Single()` also guards against duplicate volumes being collected.